Chart bars and ticks are lost every time the app restarts. The chart's file cache cannot store them, so each start downloads history the app already had. Bar and tick data should round-trip through the file cache: saving a symbol's bars for a period and loading them back should give the same count, open times with their offsets, prices and volumes. Open times should come back as UTC.

TrendBarsSourceData holds bars as parallel SourceDataColumn properties: OpenTime, OpenTimeOffset, Open, High, Low, Close and Volume, oldest first. It also has an IsFrozen flag. The columns are get-only, and the only constructor takes a capacity. As things stand, the cache serializer has no contract to follow for this type, so it cannot write the data or rebuild it. I plan to make the type a protobuf contract and number each column in order. I am leaving IsFrozen out because it is runtime state, not data. A loaded copy should start unfrozen, as a fresh instance does. Since protobuf needs a parameterless constructor, I add a private one that chains to the capacity constructor with 0. That way every column is created before the serializer fills it. Get-only collection members work here because protobuf-net probably appends into the existing instance. Whether SourceDataColumn itself serializes as a list still needs a look.

OpenTime needs DataFormat.WellKnown, and the test must confirm that a loaded OpenTime has DateTimeKind.Utc. TicksSourceData gets the same treatment for its OpenTime, Bid, IsRealBid, Ask and IsRealAsk columns. The test saves two bars with distinct offsets through ChartSourceFileCacheProvider into a temp folder. It polls Load because SaveAsync returns before the write lands, then compares count, the second bar's open time with offset, and that bar's prices and volume.